The exit-game confirmation menu on the exit-door page can't be used yet: it has selection helpers but no way to get its font, be opened or closed, respond to input, or draw itself. Choosing the exit tile should pop up a small confirmation list over the page. Its first entry requests quitting the game, and its second entry or Back dismisses it. Players need this so they can quit deliberately without leaving by accident.

Right now the class, probably ExitGameMenu judging by how the exit-door page refers to it, only has selection movement that wraps selectIndex back to 0 and clears selectChangeTime. Nothing loads a SpriteFont into it, nothing marks it as showing, and it has no Update or Draw override, so the page has nothing to call. I'll follow the pattern the menu pages already use: a LoadContent taking the font, ContentManager and GTGame that calls the base loader, then TurnOn and TurnOff, and Update and Draw overrides driven by ReadMenuInput. Unlike a page, this menu is an overlay the page owns, so I'll give it a private active flag and an Active() query the page can check each frame. That way no separate screen state is needed.

TurnOn sets active, clears gameNeedsExit so an earlier request doesn't carry over, puts selectIndex on entry 0 and zeroes drawTime. Update advances drawTime and selectChangeTime. Accept on entry 0 sets gameNeedsExit but leaves the menu active, so whatever reads gameNeedsExit has to act on it, and I still need to look at that consumer. Accept on any other entry closes the menu, and so does Back. Draw calls DrawMenuList with pauseStr and selectStr and a null description. I should check that selectStr really lists the exit entry first. A test should pin down the state right after TurnOn, each accept and Back outcome, and that the page forwards input only while the menu is active.